A waiter without the right to close zero-value bills can currently settle one anyway. In the settlement window, if the bill totals 0 and the user picks a payment form they are otherwise allowed to use, such as cash, nothing stops the settlement. We want that user to get the message "Nie masz uprawnień do rozliczenia rachunku zerowego !" and have the bill left untouched. An ordinary non-zero bill must still go through the usual checks, including the one for a bill taken over by another terminal. Zero bills are easy to misuse, so this right has to be enforced.

The sending tests already contain a scenario for Jan, who logs in with PIN 5678 and may only pay cash. The test sends one coffee and reassigns the bill to terminal 'INNY' by setting RACHUNKI.KOMP. It then opens the settlement window, presses "Karta", which is refused, and presses "Gotówka", which fails because the bill has been taken over. It asserts exactly two messages in Okna.Komunikaty, that nothing reached POCKET_R on the server, and that the list still shows "1 (11)/Okno|-|8,00|!!!". Nothing in this scenario covers a bill whose value is zero.

The new rule is a separate permission for settling a zero bill. I can extend this same test instead of writing a new one. Jan is already a user with limited rights, and the settlement window is already open in the callback. Between the two clicks I zero the position values with "update POZRACH set WART_BU = 0" and press "Gotówka". That click should give the zero-bill message. Then I restore WART_BU to 8 and press "Gotówka" again, which should give the takeover message as before. Restoring the value to 8 also keeps the final list assertion with 8,00 valid without changing it.

The order of the messages is the main point. Cash is a form Jan may use, so a zero-bill refusal on that click can only come from the new check. That refusal has to stop the action before the takeover check runs, or a "przejęty" message would appear at that point and the count would be wrong. So the test expects three messages. The first is the payment-form refusal and the second is "Nie masz uprawnień do rozliczenia rachunku zerowego !". The third is the one starting with "Rachunek został przejęty przez inny terminal". I check the first two with Assert.Equal on the full text and the third with StartsWith, as the existing assertion does. POCKET_R must still hold zero rows, which shows the refused zero bill sent nothing to the server.

I have to be careful about where the window reads the bill total. If it reads the total once when it opens, changing POZRACH mid-dialog would have no effect and the test would not exercise the rule. The rule probably has to look at the current value when the payment button is pressed. I still need to check how the settlement window gets its amount and make the check read the current value at click time. Another question is whether "zero" means the summed WART_BU of the positions or a value stored on RACHUNKI. The test assumes the positions.

On the production side, the check goes into the payment-button handler of the Rozliczenie window, next to the existing payment-form permission test. It runs before the takeover verification and uses the user-rights data that decides which payment forms Jan may use. The exact name of the new right and its default for existing users still need to be looked up. That default matters: if existing users lose the ability to close zero bills after an upgrade, that would be a surprise for them.

While I am in this file I am also renaming the private helper Wolna_licencja to WolnaLicencja so it follows the PascalCase used everywhere else in the tests. All of its call sites in this class change with it. Its behaviour does not change: it still inserts the same TEMP_P row before each scenario that sends bills.